When a game is lost, the final score is submitted and a beaten best is stored only inside CheckHighScore, which runs a delayed second after the lose screen appears. A player who leaves before then loses both. The score should be submitted, and a better best stored, as soon as the game is lost.

Today Lose clears the saved game and switches to LOSE_TRANSITION. Everything about the high score waits for CheckHighScore, which yields on WaitForSeconds and then calls SocialController.SubmitScore. If the score beats highScore, it also updates the UI, plays the win sound and writes PlayerPrefs "high". If the player quits or the app is killed during the lose transition, that coroutine never runs, so the run is never recorded. I move SubmitScore and the PlayerPrefs write into Lose, inside the existing tutorial-null branch next to ClearSavedGame. I leave highScore itself alone so that CheckHighScore still sees score > highScore and can show the badge, set the text and play the win sound a second later.

The screen test has to pin the new timing. Right after losing, PlayerPrefs "high" is already 50 and ShowHighScores already lists 50. When the lose elements appear, the displayed high score is still the old 30, and it turns to 50 with the badge a second later.